Shop items such as the character, coin and remove-ads entries subscribe to the in-app store's init-success event and never unsubscribe. If an item is destroyed before the store finishes initialising, the later callback reaches a destroyed object. That can throw errors and leak handlers. Destroyed items should no longer be notified.

Today CharacterShopItem's Start checks Singleton<InappController>.Instance.IsInitialized(). If the store isn't ready, it adds UpdateState to onInitSuccess. Nothing ever removes that handler. When the item is destroyed first, for example on a scene change, the store keeps a delegate pointing at the dead MonoBehaviour. UpdateState then runs against destroyed components. RemoveAdsItem and CoinShopItem subscribe OnInit the same way, so all three need the same fix.

I'll keep the controller reference from Start and unsubscribe in OnDestroy. I won't look up Singleton<InappController>.Instance again during teardown, because that getter might recreate the singleton while things are shutting down. I test the stored reference with ReferenceEquals rather than Unity's overloaded null check. If the store's object is destroyed in the same scene unload, Unity's == would report null and skip the unsubscribe, yet the C# object and its delegate list can still fire later. Removing a handler that was never added, as happens when the store was already initialised, does nothing, so this is harmless. A test should destroy an item before init completes, raise onInitSuccess, and check that UpdateState isn't called.